The hero's tilt movement is tied to frame rate: each frame it moves a fixed step, so the same tilt covers different distances on fast and slow devices. Movement should depend on elapsed time, and the tilt tests should check distances over time, not per frame.

Right now the Player update moves the hero by `speed` every frame, and only if the new x lies strictly between `GlobalValues.borderFinishLeft` and `GlobalValues.borderFinishRight`. The tilt test depends on that. With acceleration 3 it runs a single `Program.FrameSeconds` and expects a jump of 2. I want the step to be `speed * speedX * Time.deltaTime`. `speedX` is probably the tilt input. With that, distance follows elapsed time. I keep the rule that a step past a border is dropped whole rather than clamped. The comment states that rule, and changing it would be a separate behaviour change.

So the test must use time spans, not single frames. After 0.3 s at tilt 3 I expect -5.67443f + 6f. After another second I expect -5.67443f + 26 * 2f / 3f. That is probably where the next whole step would cross the right border, so the hero stops short. The exact value pins the drop-whole behaviour. Reversing with tilt -2 needs 2 s instead of 1 s to reach -11.67443f. The flip test also has to change to time-based amounts.